Two measurement routines in the MXG calibration measurements code compare each segment's center frequency against an upper frequency limit. The local variables holding that limit have misleading names. In one routine it is called `midBandFreq`, although it holds the maximum IQ frequency. In the other it is called `maxSpeedupFreq`, although it holds the DUT's maximum frequency. Anyone reading or maintaining these loops can misread which segments get measured. I want both variables renamed so the names say what they hold. No calibration behavior should change.

In the first routine, `midBandFreq` is set to `this.mMaxIqFreq_MHz * 1e6`. It is then used only as the ceiling in `segmentCenterFreq <= midBandFreq`, which gates the interpolation of `alcMidVernierVolts` and the frequency change. It is not a mid-band value; it is the top of the allowed range. In the second routine, `maxSpeedupFreq` is set to zero, then reassigned inside the segment loop from `MxgUtilities.getMaxFreq(this.mDut)`. It gates the measurement branch and, later, the `NormalizeToCenter` call after `checkInstErrors`. Nothing about "speedup" shows up in how it is used. It is simply the instrument's maximum frequency. Both names make the reader think a different limit applies, and that is the whole problem.

I'm naming both `maxFreq`. It matches `getMaxFreq` and says plainly that the value is an upper bound. The names are locals in separate methods, so using the same name in both does not clash. It also signals that the two gates play the same role, even though one limit comes from `mMaxIqFreq_MHz` and the other from the DUT query. I considered a more specific name such as `maxIqFreq` for the first routine. The generic name keeps the two loops parallel, and the value it holds is still plain from its assignment on the same line.

Every use has to be updated together. In the second routine that means the declaration, the assignment in the loop, and both comparisons, including the one after the error check. If any reference is missed the code will not compile, so the compiler catches an incomplete rename. Nothing outside these methods should refer to these locals, though a quick search is worth doing. The comparisons stay `<=` and the assigned values are unchanged, so behavior is identical. No new test is needed, but existing calibration runs should give the same segment selection before and after.